Building and breaking misbehave when the cursor moves between buildings. Moving the hologram off one building straight onto the next wrongly lets placing go ahead. Clicking after the selector has left a building still destroys it. Both should be refused, and tests should cover each case.

In HologramDetection, entering any building or belt sets canBuild false, but exiting any one of them sets it true again. So when the hologram slides from one building onto a neighbour, the enter for the new one and the exit for the old one can land in an order that leaves canBuild true while it still overlaps something. I keep a list of the colliders it overlaps and make canBuild depend on that list being empty. A destroyed building probably sends no exit, so I also drop null entries. Breaking has a similar fault. SelectorDetection keeps selectedGameObject after the selector leaves, and BuildBreak destroys it anyway. Clearing it on trigger exit, and guarding the destroy, sound and stat count behind a null check, fixes that. The null check beats relying on try/catch.

For tests, I place one belt and then aim straight onto the next cell and click. That second click must leave the belt count at two, showing placing is refused on the move from building to building. In the break test, I move the selector off the building and click. The belt must survive, and a later click on it must still break it with the Break sound.